The corner variables in the bounding-box setup of the nearby-link search are misleadingly named. The two corners offset from the north point are called plain west and east, while the south corner is already called south-west. Anyone reading the box construction may think it uses mid-side points. They need names that say which corner they are, with no change in behaviour.

The code moves `maxDistance` feet north of `point` to get `pN`, then moves from `pN` west and east. It stores those results as `pW` and `pE`. So they are really the north-west and north-east corners. `pSW` is built the same way from the south point and is named for its corner. The mismatch makes the `BoundingBox` array of `pW`, `pE`, `pSW`, `pW` read as if mid-edge points were mixed with a corner. I rename them `pNW` and `pNE` to match `pSW` and the comment about corners. I use the new names in the array.

This is a pure rename. The order and contents of the array stay the same, and so does the vertex-inside-box check. The fourth entry repeating the north-west corner looks odd. How `BoundingBox` uses its points still needs a separate look, and I keep that out of this rename. Both names are local, so nothing else needs updating. Existing tests of which links the search returns for a given point and distance should pass unchanged, and that is what a test should confirm.